When no valid coordinate system or EPSG code is available, the view models switch the Recordings ribbon button off. They find that button by panel and button IDs written out as literal strings in several places. These copies can drift apart from each other and from the ribbon that actually defines them. If that happens, the button silently stays shown as active. The IDs should come from one shared definition.

In this view model there are two early-return paths. One is hit when the coordinate string is empty or shorter than 7 characters, and the other when the EPSG code is empty. Both show a warning, call AddIn.ToggleButton with the literals "AMP_PANEL_ID" and "AMP_BUTTON_Recordings" to untoggle the button, release recordings, log, and return. Another view model repeats the same literals. If someone renames the panel or button in the ribbon setup, or mistypes one copy, ToggleButton probably finds nothing. The button then keeps looking active even though recordings were released.

My plan is to give AddIn named members, PanelInternalName and ButtonInternalNameRecordings, and have every caller use them. I prefer this to a private constant in each view model because it keeps one owner next to the ribbon code. I will also check whether the ribbon construction itself still hard-codes these IDs, and if it does, point it at the same members. A test should confirm that the invalid-coordinate and missing-EPSG paths both untoggle the button that the ribbon actually registered.